The second Excel export on this paper form has no step that asks the user where to save the workbook, unlike the first export button. Users need to pick the .xlsx file's location and name before the grid is exported, so both exports behave the same.

There is already an export routine, ExportToExceltoPdf2, that takes a file name, a GridView, a GridControl and an AutoSize flag. The first export button reaches ExportToExceltoPdf through a step that prompts for a path. The second export has no equivalent entry point that prompts for a path first. I'll add a small helper that mirrors the first one. It opens a SaveFileDialog filtered to "Excel (2010) (.xlsx)|*.xlsx", and unless the user cancels, it passes sfd.FileName to ExportToExceltoPdf2 along with gridControl1 and AutoSize false. I wrap the dialog in a using block so it is disposed.

I'm reusing the existing export method rather than duplicating its logic. That keeps the extension handling inside ExportToExceltoPdf2. The cancel case must do nothing. The second button's click handler probably still needs to call the new helper, so I'll check where that is wired. A test should confirm that cancelling writes no file, and that choosing a path exports the grid to that .xlsx.